The classes that hold a back-reference to the owning EmailService keep it in a field called parentForm, with a comment about setting "the parent form". No form is involved; the owner is a service. The naming should say "service" so readers aren't misled about what the object is.

EmailConfiguration stores the EmailService passed to its constructor in a private field named parentForm. The constructor comment says "Set the parent form". notifySendTestMail calls parentForm.sendMail and compares the result against parentForm.CONST_SUCCESS. The name is probably left over from a windowed front end. It suggests a UI object when the type is plainly EmailService, which confuses anyone reading the remoting configuration code. I'll rename the field to parentService and update the comment to match. That is a pure rename with no behaviour change. Because the field is private, only references within this class need updating.

The same misnomer appears in EMailManager and FileManager. Each has its own private parentForm field, constructor comment, and many log calls, and EMailManager also makes CONST_ calls. Those need the identical rename in the same pass so the naming is consistent across the project. Nothing needs a new test. A successful build confirms no stale parentForm reference remains, and the existing test-mail path should behave exactly as before.